Nothing checks that a PDF link tapped inside an open document is handled. Such a link should be fetched from the handbook service, saved locally with its exact content, and opened in the handbook screen. A regression here would go unnoticed, so this needs coverage.

The tests near this one cover ordinary links: navigating to a web address ends on a "(web) …" screen. A link ending in .pdf inside PDFViewer probably takes a different path. The viewer likely asks api/QMSHandBookRef for the document, writes the returned base64 bytes through IFileHelper to Pdf_file.pdf in the Attachment folder, and then shows the "PM HandBook" page. The test should pin down both the screen that opens and the file contents, not just one of them. To do that, I answer the API with a known payload, "%PDF-1.4 rules". I also delete any leftover Pdf_file.pdf first, so that a stale file from an earlier run cannot make the test pass.

A real tap is not possible in this setup. So I find the WebView named "viewer" and raise a Navigating event on it through IWebViewController.SendNavigating, which should run the same handler the app uses. Separately, the setup elsewhere in the suite that clears modals currently loops with no limit and waits with no timeout. It should stop after at most five attempts, with each pop waiting up to 5000 ms, so that a stuck modal cannot hang the whole run.